UV frame animations with a custom frame range show the wrong frames. A Slide animation starting partway through the range jumps to frames below the range, and a ReturnSlide never wraps, so it shows frames above the range. Both should cycle only within the configured range, starting from StartUVNo, in forward or reverse order. The UV scroll offset time also ignores the scroll's start rate. And the material the component creates is never freed when the object is destroyed, so it leaks.

The UV animation coroutine computes the frame as (int)(time * UVMax) plus StartUVNo, going through AnimationSize_Min and back. For Slide it then subtracts UVMax whenever no > UVMax. That only works when the range starts at zero. With a range like 4 to 7 starting at 5, frames 5 to 7 get pulled down out of the range. For ReturnSlide the value is (1 - time) * UVMax plus the start, so it never drops below StartUVNo. The existing no < AnimationSize_Min check therefore never fires, and the frames run past the top of the range. In both modes the real overflow happens at the top, so the fix is the same: when no >= AnimationSize_Min + UVMax, subtract UVMax. This assumes UVMax is the number of frames in the range, which I should confirm where it is computed. Reverse order then still comes from the (1 - time) term.

The test should build a RawImage with a 4x2 cut, a custom range of 4 to 7 and StartUVNo 5. It should check that Slide shows 5, 6, 7, 4 and ReturnSlide shows 5, 4, 7, 6, and that no frame falls outside 4 to 7.

For UV scroll, offsetTime currently takes offSetTime as is. I plan to divide it by the start rate of the first UVScrollDataList entry's t point, so the offset probably lines up with the time scale the scroll uses. This is worth checking against a scroll with a non-unit start rate. Separately, addMaterial is created at runtime and never destroyed. An OnDestroy that destroys it when it is set fixes the leak without touching any shared asset.